In `CheckMarkerOutOfBounds`, the local variables that hold the video panel mask's width and height are named as if they were half sizes, but they hold the full size, and the code halves them when comparing. Anyone reading the bounds check could easily think the limits are halved twice. The names should match what the values really are, and the clamping behaviour should stay exactly as it is.

Right now `CheckMarkerOutOfBounds` reads `sizeDelta.x` and `sizeDelta.y` from the `videoPanelMask` RectTransform into `halfScreenWidth` and `halfScreenHeight`. It then compares the marker's `anchoredPosition` against those values divided by 2.0f, both positive and negative. If the marker falls outside that range, it is put back at `previousMarkerPosition`. The arithmetic is right, since the centred bounds are half the full size either way. The names are wrong, though, and someone could later "fix" the division or drop it and break the clamp. The smallest fix is to rename them `screenWidth` and `screenHeight`. I considered the other option, which is to keep the names and move the halving into the assignment. That also reads correctly, but renaming leaves every comparison and the division untouched and keeps the edit to a pure rename.

No behaviour changes. The strict greater-than and less-than comparisons stay, so a marker sitting exactly on an edge still counts as in bounds. Nothing outside this method uses these locals. A test, if I add one, should check that the clamping still works: place the marker just past each of the four edges and confirm it returns to `previousMarkerPosition`, then place it exactly on an edge and confirm it stays where it is.